The pretty number shop's items need a proper shared shape for what shop listings and a user's owned numbers have in common: id, the number itself, title, description, numeric status with its display text, an optional tag (id, name, colour, sort order), whether the number is permanent, and when its term ends. The server is loose about types and sometimes sends ids or numbers as JSON numbers rather than strings. Listings should still deserialize cleanly then, because a failed parse leaves the shop or the owned list empty.

PrettyNumberShopItem derives from PrettyNumberItem, and the owned-number model probably should too, since both describe a number with the same core fields. So I am defining that base right beside the shop model in the PrettyNumbers namespace, with a small PrettyNumberTag type for the nested tag. This fits the rest of the work, where other feature DTOs such as sticker catalog items, wallet payment channels and friend tags each get their own file next to their feature. Before relying on it, I need to check that no other PrettyNumberItem or tag type with the same name remains in the namespace, or the build will fail on duplicate definitions.

The string fields (Id, Number, Title, Description, StatusText, and the tag's Id, Name and Color) go through FlexibleStringJsonConverter from the Users namespace, the same one the other DTOs use. That way an id sent as 42 or as "42" both end up as a string. I bring the converter in through a using alias instead of importing all of Users. The sticker, wallet and friend tag files do the same, and it keeps unrelated user types out of this namespace. Status and Sort stay plain ints, Permanent is a bool, and ExpiresAt is a nullable DateTimeOffset, because a missing or null expiry is normal. The doc comment states the rule: a permanent number never expires, and otherwise ExpiresAt, when set, marks the end of the term. Whatever displays expiry should check Permanent first.

A test should deserialize a payload where id, number and the tag id are JSON numbers and confirm they come back as strings. It should also confirm that a missing tag gives null and that a missing or null expires_at gives a null ExpiresAt. Finally it should check that permanent and status bind, and that a PrettyNumberShopItem payload fills the inherited fields.